Opening the configuration screen and leaving without changing anything should not change any device setting. Today, just showing the page can store this page's own default for every setting as if the user had chosen it. Other pages read the same keys with their own fallback values, so after one visit they stop using their own defaults. On a fresh install this can quietly change how those pages behave. Only the settings the user actually changes should be stored. Every other setting should stay unset, so each page keeps reading it with its own default.

In ConfiguracionViewModel, every device setting is a property that reads straight from Preferences.Default with a fallback and writes straight back in its setter. OrientacionVenta falls back to "Horizontal", BasculaGuardada to "Mary3W", TamanoPapel to "80mm", PreguntarImpresion to true, Serie to "A", and so on. The setter calls Preferences.Default.Set on every assignment, with no check. So any assignment stores a value, even one equal to what the getter already returns.

That matters because the page's bindings probably push values back into the view model while the page loads. Switches, pickers and entries commonly do this in two-way mode. Each such push runs a setter, and the key gets stored with the configuration page's fallback. Other pages read the same keys with fallbacks that may differ from these. Once the key exists, their own default is no longer used. On a fresh install, the first visit to this screen, which the start-up flow walks through on the way to "Guardar y continuar", would freeze those values.

My plan is to make each setter write only when the incoming value differs from the current one. I'll use one small generic helper, Guardar, that takes the new value and the current one, compares them with EqualityComparer<T>.Default, and calls Preferences.Default.Set only on a difference. The key comes from [CallerMemberName]. I checked that every key string matches its property name, so the key each setter writes is unchanged. Each setter passes its own property as the current value, which runs the getter, so the comparison uses the same fallback the getter already uses.

I'm not going to fix this at the binding layer by switching bindings to one-way or adding load guards. That spreads the fix across the XAML and breaks again when someone adds a control. I'm also not going to stop writing in the setters and save everything from a single button. The comment above the settings states the intent that every change is saved immediately and read by the other pages, and I want to keep that. Fifteen copies of the same comparison would be noise, so one helper is the better shape.

Edge cases. Null strings compare fine through EqualityComparer, so null against string.Empty counts as a change and gets written, as before. There is one case to keep in mind. If the user really does pick the value that equals this page's fallback, nothing is stored, so another page with a different fallback keeps its own. I should check whether the fallbacks for shared keys agree across pages. These setters raise no property-change notifications, and nothing here changes that. The file probably needs a using for System.Runtime.CompilerServices for the attribute, and maybe System.Collections.Generic if implicit usings don't cover it. I also need to confirm that the generic Preferences.Default.Set<T> overload accepts both bool and string.

A test should start from empty preferences, open the configuration page and leave it without touching anything. It should then assert that keys such as TamanoPapel, Serie and PreguntarImpresion are still absent from Preferences. A second case changes one setting, for example Serie, and asserts that only that key is now stored with the new value. Both can run through the app driver the existing tests use, after the configuration step in the start-up flow.